When a mapping is added with nothing selected, it should be placed after every existing mapping. Today, if the sequence numbers have gaps, the new mapping can be given a number that an existing mapping already uses. Then the intended "goes last" order depends on list position and is not clear from the numbers.

Without a selection, IdentifySequenceNumberAndRearrangeMappingsIfNeeded returns Mappings.Count. That only gives the next free number when the numbers run 0,1,2 without holes. With 0,2,3 the count is 3, so the new item gets 3 and ties with an existing one. The doc comment even admits this and leans on list order to break the tie. I want the number itself to put the item last, so I'll take one past the highest SequenceNumber instead. For 0,2,3 that gives 4. With an empty list the result should be 0, so I need DefaultIfEmpty(0) before Max. Selecting SequenceNumber + 1 first keeps that to one expression. I'm not going to close the gaps, because that would renumber items the user didn't touch.

The selected-item branch stays as it is. The comment needs rewriting to describe the new rule. Tests should cover the empty list giving 0, contiguous numbers giving Count, and the gapped case 0,2,3 giving 4 with no duplicate number.